When a graphic that wraps a Windows Forms control is saved to XML and loaded again, the control's own settings do not come back. Only the common graphic properties survive. The binary save format already keeps these settings, so a graphic that goes through XML ends up different from one that goes through the binary format. XML export and import of these controls should preserve the control-specific settings exactly as the binary format does. Loading should apply them, along with styles and font, so the reloaded control looks and behaves like the original.

Today the wrapper's binary Load calls base.Load and then LoadControl, so the binary stream carries both the common graphic properties and the control's own block. On the XML side the class does not override Save or Load. It probably falls through to the base implementation, which writes only the common properties. Anything the wrapped control keeps in its own settings is therefore dropped in XML, and nothing on load reapplies styles or font to the control.

I could write every control setting as its own XML element or attribute. That would mean new XML code in every subclass, and it would duplicate serializers that already exist and already handle versioning. Instead I'll give the wrapper a pair of virtual hooks for the control's own settings, with empty defaults. The XML Save runs the save hook into a memory stream and stores the result as base64 text in a child element. The XML Load decodes that text and hands it, together with graphicVersion, to the load hook. In the common-controls base class the hooks just forward to the existing SaveControlProperties and LoadControlProperties. The XML payload is then byte-for-byte the binary block, and the existing version handling keeps working.

Save has to accept a node that is either already the element (its name equals RealNodeName) or its parent. In the parent case it appends a new element. The settings block is written only when eFormat includes NonLocalizable and m_control is not null, so a localizable-only export stays free of binary data. Load returns early on a null or wrongly named node. It skips decoding when the child is missing, its text is empty, or there is no control. A corrupt base64 string or a short stream is caught and logged with the control name rather than aborting the whole load. ApplyStyles, ApplyFont and OnPropsChanged run in every case once the node passes the check.

Tests should cover several things. A round trip through XML restores each control's settings. The decoded payload equals what the binary path writes. A localizable-only export contains no settings child. Garbage in the settings text produces a log entry while styles and font are still applied.